The colour dictionary built in ctrBollette still refers to the "other" service by an enum member that no longer matches how E_SINGOLO_SERVIZIO names it. The control should compile again, and the "A" entry should keep the colour of the "other" service.

ctrBollette fills pDizioColori with one quoted hex colour per service letter by calling clDati.getColoreServizio_HEX with a member of clDati.E_SINGOLO_SERVIZIO. The entries for V, L and T already pass the single-letter members. The "A" entry still passes E_SINGOLO_SERVIZIO.A. The enum is being aligned on its service members. In ctrInventarioEnergetico the long names such as RISCALDAMENTO and ACQUA_CALDA become H, W, C, V, L and T. The "other" service is probably spelled ALTRO rather than A, so the old reference no longer resolves.

The dictionary key stays "A". Whatever reads pDizioColori probably looks colours up by that letter, so only the enum argument changes and the key, the quoting and the other entries stay as they are. I still need to search the project for any remaining E_SINGOLO_SERVIZIO.A or old long names before building. A check should confirm that the "A" key returns the same quoted colour as getColoreServizio_HEX(ALTRO).